When two device-settings sources are merged, the remaining [settingId, value] pairs are sorted element-wise before comparison. This scrambles the pair's order, so the setting ID and value can swap. Merged pairs should keep their original [settingId, value] order while identical pairs from both sides still collapse into one entry.

In the branch where both remain1 and remain2 are non-null, each inner sequence is projected through OrderBy(x => x) before the two sides are concatenated into res. The comment says this was meant to let the same combination in a different order collapse. But these inner sequences are [settingId, value] pairs, and position carries meaning. Sorting puts the smaller element first, so whenever the value sorts before the setting ID, the pair comes out reversed. Anything downstream that reads the first element as the ID then gets the wrong setting. It also merges pairs that only look alike, such as [a, b] and [b, a].

I will drop the sort and project each pair with a plain ToArray(), which keeps its order. I also need to rewrite the comment. I still need to check that whatever removes duplicates from res compares arrays by content rather than by reference, since identical pairs should still collapse. A test should merge two inputs that share one pair, plus a pair whose value sorts before its ID, and confirm the order is kept and the shared pair appears once.